When the saturated-wavelength list is longer than 20 characters but has fewer than three commas, the saturation warning never appears: the window keeps its old text. The warning should show the whole list in that case. Clearing the measurement graph after a run should also reliably happen.

For saturation, the code trims SaturatedWavelengths at the third comma found by GetNthIndex. When the list has fewer than three commas, that index is -1. Substring(0, -1) then throws inside the dispatcher callback, the empty catch swallows it, and SaturationWindow is left unchanged. That is the wrong outcome for a real saturation event. I will check for -1 and show the full list, with no "..." because nothing is cut off. I am not changing the length > 20 threshold. A test should feed a long list with two commas and check that the full text shows, then feed one with more commas and check the "..." truncation still holds.

The second issue: RemoveAllMeasure is called inside the dispatched lambda, after a try/catch. The new comment on the call says this method already runs on the UI thread, so the dispatch is probably not needed. I will move the call out so it runs directly before GC.Collect. I should still check that every caller really is on the UI thread.